The tab menu depth option called "Both" has a misleading name. It suggests tabs sit both above and below the panel at once, when in fact the selected tab is raised above the panel and unselected tabs sit below it. Rename the option to something that says it switches between top and bottom, so people setting up menus pick the right mode.

In HTabMenu, the depth setup handles three cases. AlwaysBottom places Spr_Bg at _panelBg.depth - _menuDownDepath. Both starts at that same lower depth. InternalSetSelected then lifts a selected tab to _panelBg.depth + _menuUpDepath and drops an unselected one back down. So the mode is really a per-selection switch, and the name "Both" hides that. I am renaming the enum member to TopBottomSwitch rather than adding a new value beside the old one. A duplicate member would keep the confusing name around and split the checks in this file.

The enum itself probably lives in TabMenuBase or a shared file and needs the same rename. Every other reference to TabMenuDepth.Both also needs a look, including vertical menus and editor code. If the field is serialized as an int, existing prefabs keep working as long as the member's numeric value stays the same. I will check that before finishing. A test should confirm that with TopBottomSwitch, a selected tab gets the panel depth plus _menuUpDepath and an unselected tab gets the panel depth minus _menuDownDepath. The comment in the initial-depth branch also moves to the new name.